Saving a pattern image or a colour table writes to the wrong place when the program runs on a non-Windows system such as Mono on Linux. The chosen folder and file name are joined with a backslash. The result is a bogus file name instead of a file in the chosen folder. Saving should put the file exactly where the user picked, on every platform.

The save handlers take the path from the file dialog and split it with Path.GetFileName and Path.GetDirectoryName into strDomMusterName/strDomMusterPfad, and likewise into strDomFarbtabellenName/strDomFarbtabellenPfad. They then rebuild strDomMusterDatei and strDomFarbtabellenDatei by concatenating the folder, a literal "\\" and the name. On Windows that works. Under Mono the separator is '/', so the backslash becomes part of the file name, and the image or the BinaryFormatter stream lands in the wrong spot. The .tif extension check probably still passes, since GetExtension reads only the tail.

I'll rebuild both paths with Path.Combine, which uses the platform's separator and copes with a folder that already ends in one. I considered simply using Datei directly. But the split parts are stored and probably reused, so I keep the split and only fix the joining. Other places that concatenate "\\" probably exist and still need a look, for example the loading code. A test should pick a file through the dialog helper, save, and assert that the file exists at the chosen path and reloads with the same colours and settings.